When the code generator turns a field token such as "Name_20" into a repeater Eval expression, it finds the underscore position once, then searches for it again for both the field name and the length. This should be tidied so the position is found once and reused, with identical output.

The branch already stores `strEval.IndexOf('_')` in `idx` and checks `idx > 0`. Inside it, though, it calls `IndexOf('_')` twice more: once to cut out `fieldName` and once to take the text after the underscore for `int.TryParse` into `fieldNameLength`. All three calls look for the same character in the same unchanged string, so they give the same value. I'll use `idx` in both places. That removes the extra scans and makes it clear that the name and the length are split at the same point. The result is the same because `IndexOf` returns the first underscore every time.

Edge cases stay as they are. A token with several underscores still splits at the first one, so the length part includes everything after it. If `TryParse` fails, `fieldNameLength` stays 0. A test should check that "Title_15" still produces the same Eval format string with "Title" and 15.